Nothing pins down the factory note master list that opens from the item factory notes page. Opening it with the manage button and adding a note should store that note in the user's default database, in the FactoryNotes table, with its title and description. A regression there would go unnoticed until a user loses notes. A UI-level test should cover adding a note through the manage dialog.

The test class already drives forms by reflection. It starts MDIMain on a fresh project file, queues dialog actions and queries the database. The nearby test checks ItemFactoryNotes rows in the project file. The master list, though, is opened from clsObjectClass.objfrmItemFactoryNotes through btnManageFactoryNotes_Click. It probably writes to the per-user Default.mdb under the Personal folder's CalrivanDefault directory, not to the project file. So the assertion has to query that path.

The dialog is modal, so its steps go into DialogActions. Inside it the test clicks btnAdd_Click, picks the first category in cboAssignedCategory, fills txtTitle and txtNoteDescription, clicks btnSave_Click, then closes with btnClose_Click_2. That handler name is unclear, but it is the close handler to call. The user database persists across runs, so the title gets a random Guid suffix. That keeps the query on one row, and it stays unambiguous even though old test notes pile up. The test should assert that the saved Description for that title matches exactly what was typed. Setting SelectedIndex to 0 assumes the category list is not empty, which I still need to confirm.